Several buttons and menu items on the main form do nothing when clicked. Save Meta, Inject Meta and the inconsistencies menu entry never reach their handlers, and the same holds for the texture and open-map controls. Users cannot save or inject metadata or toggle the option. Each control should run its intended action when clicked.

The subs SaveMetadataClick, InjectMetadataClick and ToggleOptionClick have the right event-handler signature, but nothing connects them to a control. They have no Handles clause, so unless an AddHandler call exists somewhere, which still needs a look, clicking btnSaveMeta, btnInjectMeta or mnuInconsistancies does nothing. The same gap shows in other parts of the partial MainForm class: ExportTexture, ImportTexture, GenerateMipChunks and OnOpenMapClicked are also unwired.

I will add a Handles clause to each sub and keep the method bodies as they are. The new forms already use this declarative style, for example SaveButton.Click. The other option is AddHandler calls in the constructor, but that spreads the wiring away from the handlers. Handles only compiles if the controls are declared WithEvents, so I need to check that the designer file declares them that way. If some AddHandler call already exists, it has to go, otherwise the handler runs twice per click. A test should click each control and confirm its handler runs exactly once. In particular, the inconsistencies menu item should flip the recursive checkbox once per click, not twice.